When the second scale-barcode prefix setting is left blank, every scanned barcode of 13 or more characters is treated as a scale barcode, including ordinary product barcodes. An empty second prefix should count as "not configured", so normal barcodes are handled as regular goods again.

The check decides a barcode is a scale barcode if it starts with ScaleBarcode_FirstFixTwoCharacters_1 or ScaleBarcode_FirstFixTwoCharacters_2 and is at least 13 characters long. In .NET, StartsWith("") always returns true. So when the second prefix setting is an empty string, the prefix test always passes, and any long enough barcode takes the scale path and its checksum validation. Users who configure only one scale prefix probably leave the second one blank, so this hits them. I guard the second StartsWith so it only counts when the setting is not "". That keeps the rest of the condition intact.

The first prefix has the same weakness if it is blank. I leave it alone here because it is probably always set when scale barcodes are used, but that is worth a look. If the setting can be null rather than empty, StartsWith(null) would throw, so how the setting is loaded should be checked too. A test should cover three cases. With prefix 2 blank, a 13-digit non-scale barcode must skip the scale branch. With prefix 2 set, matching barcodes must still enter it. A barcode matching prefix 1 must behave as before.